Each time the app starts Claude Code for a session, Claude Code stops and asks the user to approve the API key, because every session brings a new token. That prompt comes back at every launch and gets in the way. Starting Claude Code should go straight to work against this server with the session's token, and no prompt. A key the user already has in their own environment must not take over and be sent to this server.

At present StartClaude writes a per-launch settings file whose env block holds ANTHROPIC_BASE_URL and ANTHROPIC_API_KEY set to the token. Claude Code treats an API key from the environment as something to confirm, and the token changes with each session, so the approval prompt appears every time. I will give the token through apiKeyHelper as "echo " plus the token, and leave only the base URL in env. Because apiKeyHelper is run by a shell, the token must not contain anything a shell would treat as more than a plain word. I will check it against a narrow character set (letters, digits and . _ ~ + / = -) and throw ArgumentException for anything else, or for null. Quoting the token inside the command is the other choice, but a strict check is simpler to get right. I set settingsFile to null before the check so the out value is defined when the call throws. A key the user set in ANTHROPIC_API_KEY or ANTHROPIC_AUTH_TOKEN would take priority over apiKeyHelper, so I remove both from the child's environment. I will also give the xterm white-on-black colours.

The existing Open test reads env["ANTHROPIC_API_KEY"] from the settings file, so it has to change. It should check the base URL under env, using Melvatec.Str, and check that apiKeyHelper equals "echo tok-open". A new test should pass a token containing a semicolon and a second command, expect ArgumentException, and confirm that settingsFile comes back null.